When the item that is current in the grid's data collection is removed, the collection ends up with no current item even though the grid still shows a focused row. Edit and delete commands then have nothing to act on. The focused row should become current again.

Today DataCollection_CurrentChanged only syncs in one direction. When the collection's CurrentItem is non-null, it sets the ColumnView's FocusedRowHandle to that item's index in _rows. When CurrentItem turns null, which is probably what happens when its row is deleted, the handler does nothing. The grid then moves focus to a neighbouring row, but the collection stays without a current item, so the view models' edit and delete have no target until the user clicks again.

I keep the existing branch and bail out early when MainView isn't a ColumnView. In the null case I take view.GetFocusedRow() and call MoveCurrentTo on it, but only if it isn't null, because an empty grid has no focused row and should stay without a current item. MoveCurrentTo raises CurrentChanged again. That second pass has a non-null current item, so it just refocuses the same row and doesn't loop. I could instead patch this up in the delete commands, but handling it here covers every kind of removal. The summary on FollowFocus needs a sentence about this. A test should delete the current row and check that the new focused row becomes current, and that deleting the last row leaves CurrentItem null.